In the admin area, the create page for offers shows its form (name, description, prices, active/verified flags, category, subcategory lists, thumbnail, item count), but submitting it does nothing useful. There is no action that accepts the posted form, so admins and staff cannot add new offers from the dashboard. Submitting should save the offer against the signed-in user with a creation time and send them back to the offer list. Access rules must match the rest of the admin pages, and an invalid form should come back with the entered values and both dropdowns filled in again.

Right now the offers controller has only the GET Create action. It fills ViewBag.SubCategoryId and ViewBag.CategoryId from db.OfferSubCategories and db.OfferCategories and returns the view. Nothing handles the POST, so the form has nowhere to go. The same gap exists in the sibling controllers for offer subcategories and banners, the offer categories controller lacks the GET Create action as well, and I am filling those in the same way.

I am adding a POST Create with [HttpPost] and [ValidateAntiForgeryToken]. It binds an Offers model restricted to Name, Description, SalePrice, UnitPrice, IsActive, IsVerified, CategoryId, Thumbnail and item. The Bind whitelist keeps UserId, CreatedAt and ItemLeft from being set by the form, and the action assigns those on the server instead. That model lives in DRAMELIA.Models.Offer, so that namespace needs a using.

Before any save, the action runs the same login and permission block the GET action uses. Admins get every management flag in the ViewBag. Staff get only the flags they hold, and inactive staff are redirected to LogOut. Any other login type goes to Home, and no login goes to the Login page. It is tempting to pull this into a shared helper, since every controller repeats it. I am keeping it inline for now so this action matches its neighbours, and a shared helper would be a separate refactor.

When ModelState is valid, ItemLeft starts equal to item, since no units have been claimed yet. UserId is the current user's Id and CreatedAt comes from GetCurrentTime(). Then the offer is added and saved, and the action redirects to Index with active = true. When the model is invalid, I rebuild both SelectLists and return the view with the posted model. Without that, the dropdowns would throw or render empty.

Unlike the subcategory and banner actions, this one takes Thumbnail as a bound value rather than an uploaded file run through UploadUserImage. I should check that the view posts a value under that name. A test should cover three things. A valid post by an admin stores the offer with ItemLeft equal to item, the user's id and a timestamp, then redirects. An invalid model re-renders the view with both lists present. Inactive staff and anonymous users are redirected before anything is saved.